The emulator's source should build again now that a namespace called IO groups its own I/O port module. Several file operations write `IO.FileMode` and `IO.SeekOrigin`, which probably no longer resolve to the .NET types. These operations are CAS tape load and save, ROM loading and disk sector reads and writes. They must behave exactly as before, so that new automated tests can drive the machine through its ports.

In SetsFrm the tape save opens its target with FileMode.Create, and the CAS load and ROM load open with FileMode.Open. Each is written through the short prefix `IO.`. Another module does the same for its CAS buffer, CAS writer and 512-byte disk sector access, which also seeks with `IO.SeekOrigin.Begin`. That prefix only works while "IO" means System.IO. The test harness now reaches the port code as `IO.msxIO.PUT_MSX_PORT` and `IO.msxIO.GET_MSX_PORT`, alongside `MI.msxMI` and `MEM.msxMEM`. Inside the root namespace, `IO` therefore probably binds to the project's own namespace first, and `IO.FileMode` has nothing to point at.

I could rename the project namespace, but the tests are written against `IO.msxIO`. Adding `Imports System.IO` would not help either: SetsFrm already uses BinaryWriter unqualified, yet a qualified `IO.` name still looks in the project namespace first. Writing System.IO in full is unambiguous whatever else is called IO. The fix is purely a name change, and every call keeps its mode. Create still overwrites a same-named CAS file, Open still needs an existing file, and sector writes past the end still extend the image. I still need to search the rest of the project for any remaining `IO.` file or seek prefixes. The main check is that the project and its tests build. A CAS save and reload round trip would confirm nothing changed.